The server-relative base URL built from an encoder output path should always use forward slashes. The monitor paths are Windows-style, with backslashes, and on a platform whose directory separator is not a backslash those backslashes remain, producing broken links to the encoded files.

The code takes outputPath and strips the configured monitor root (MediaEncoderMonitorPath). It then replaces Path.DirectorySeparatorChar with '/' and adds a leading slash if one is missing. The comment describes "D:\Up\w\l\5" with root "D:\Up" becoming "/w/l/5". The problem is that the separator being converted depends on the platform the code runs on, while the input is always a Windows path. On Windows this happens to work. Anywhere DirectorySeparatorChar is '/', though, the replace does nothing and the backslashes end up in the URL. The rest of this service also treats paths as Windows-style: Recode builds the thumbnail path with a literal backslash.

The fix is to replace the backslash character itself instead of asking the platform for its separator. I won't add AltDirectorySeparatorChar. Forward slashes already in the string are what we want, so only '\\' needs handling. The stripping of the monitor root and the leading-slash logic stay as they are. A test should check that "D:\Up\w\l\5" with root "D:\Up" produces a base URL containing "/w/l/5" and no backslash, and that a path which already starts with a slash does not get a second one.